The numeric text box always lets a user step a single digit of its value. Complex-number text boxes need to switch this off, because complex numbers have no increment order and stepping one digit has no meaning for them. We need a per-control switch that defaults to allowing it, so existing numeric text boxes behave as before.

Today NumericTextBox<TData> registers ValueFormatter and other dependency properties, but nothing controls whether digit stepping is permitted. Complex types cannot be ordered for increment, so the complex text boxes need a way to opt out. I'll register a bool dependency property, AllowDigitIncrement, on NumericTextBox<TData> with a default of true so current behaviour stays the same. It sits beside ValueFormatterProperty and carries the same CA1000 suppression, since it is a static member on a generic type. Making it a dependency property rather than a plain virtual or a type check on TData lets the complex variants set it through metadata or styles, and keeps it bindable.

I register it under the literal name "AllowDigitIncrement". The CLR accessor wrapper, and the code that does the digit stepping and checks the flag, probably belong elsewhere in this class or in the complex subclasses, and I still need to look at them. No validation callback is needed for a bool. A test should confirm that the default is true and that the complex text boxes report false.